The results screen crashes with a null reference when a discipline or class has no scoring configuration (for example, no maximum time set). Loading results or comparing two results should keep working in that case instead of aborting, so users can still view and process these results.

Two places dereference a scoring object that can be null. After calculateResults fills dvResults and the row filter is applied, the loop over the rows runs whenever dvResults.Count > 0. That loop probably uses ps, so it fails when ps is null. In the comparison code, ps1.getMaxZeitAttr() and ps2.getMaxZeitAttr() are called unconditionally. Where ps, ps1 and ps2 come from still needs a look, but evidently a lookup can return null.

I add a ps != null check to the loop condition, so the row processing is skipped when there is no scoring object. For maxZeit1 and maxZeit2 I use 0 when ps1 or ps2 is null. I don't throw or leave the method early, because the following code reads ges1, ges2 and the run times no matter what. I still need to check how a max time of 0 plays with the run-time comparisons further down. A test should load a result set without scoring data and compare two such results without an exception.